When a job result holds "DS" objects for an item revision that the Teamcenter extract has no entry for, or has more than one entry for, the whole run stops before anything is written back. A missing revision should only fail its own objects, marked with code "200", while every other revision still gets processed and saved.

Right now, for each ir_puid taken from datasetsOfZs, the loop looks up the extract entry in tcDataSetExtract.ObjectDataSetOfItemRevisions with Where(...).Single(). Single throws when there are zero matches or more than one, so one inconsistent revision aborts everything. I'll switch to FirstOrDefault. If there are duplicates it then quietly takes the first entry, which is acceptable here. For a null result I mark every object in resultObj.ObjectDataSet_Obj that has ObjectClass "DS" and this ir_puid, setting ProcessResultCode to "200" and ProcessResultMsg to "ERR:Tc.Extractdata nf.". Then I continue, so VerifyAndEval never sees null. A try/catch around Single would also stop the crash, but it can't tell "missing" apart from "duplicate", and it hides the cause.

The same Single lookup appears in the sibling command tools, so I'm making them match. The evaluate step also sets ProcessTimeEnd and the interpreted state. The change-owner check reports ResCode "200" instead of walking a null list. Tests should cover three cases: a revision missing from the extract gets "200" while the others finish normally, duplicate entries no longer throw, and "DS" objects of other revisions stay untouched.